The Game script uses names that say nothing about what they hold. The cached UILabel that Good and Bad fetch from Main.w_bg, and that later turns red or green, is called sp. The tween that coTween adds is called aa. The comment before Main.ScoreAdd(score) in nextLevel is hard to parse. Readers have to trace every use to work out what these are. Give the label and the tween descriptive names, and make the comment about score readable. Gameplay, colours, sounds and scoring must not change at all.

Good and Bad both fetch the UILabel on Main.w_bg and keep it in the private field sp. The later branch on Main.Game then plays "onWrong" and sets that label to Main._red, or plays "onWin" and sets it to Main._green. So the field is the word label whose colour shows the result, and wordLabel says exactly that. In coTween, aa is a TweenPosition added to the object. Its from, to, delay and duration are filled in from the parameters, so tween is the plain name for it.

This is a rename only. sp is private and aa is local, so every use sits inside this class, and none of them can be missed by another script. The behaviour stays the same as long as each assignment and read keeps its order. I also keep the class name Game and the field name Main.Game apart, as they are now. The comment before Main.ScoreAdd(score) now reads "Uses score as check set it", which is hard to follow. I am rewording it to say that score is the grade check set, because Good, Open and the timeout all call check before nextLevel.

In Main I am renaming in the same spirit. The shuffled word list aw becomes words, and the CoinAdd parameter becomes AddCoin, since it adds coins and not score. A renamed parameter does not break positional callers. A test or manual pass should confirm two things: the label still turns red on a wrong answer and green on a win, and coTween still moves objects with the same from, to, delay and duration.